The KETOAN project does not build. The partial class frmPhieuNN, like frmPhieu, frmPrintPreview and frmCNCT_KT_NN, declares the same fields, properties and enums in more than one of its files, so the compiler reports duplicate definitions. I want each member to have exactly one compiled declaration, with the voucher printing forms behaving as before, so the module builds again.

In this part of frmPhieuNN, several members are declared again: the budget voucher user controls (ucDutoanNganSach, ucDutoanNganSachKiemChuyenKhoan, ucGiayRutVonDauTu), blbieucothueNS, the DINGDANG_VND and DINGDANG_NTE settings, the m_tbPrint property, cbCapNhatChucDanh, m_tbPrintTheoLoaiPhieu and isGiayRutDuToanThuong. Sibling partial files repeat some of the same names, such as ucDutoanNganSach and m_tbPrintTheoLoaiPhieu, and every repeat breaks compilation. Rather than deleting those blocks, I'll fence them behind a REPEAT symbol that is never defined. Each fence gets a comment naming frmPhieuNN.cs as the copy that is probably meant to be kept. The text stays in place for comparison. I'll leave methods compiled, including the helper that returns 1970-01-01.

The risk is that some of these members may have no live declaration anywhere else, for example blbieucothueNS, DINGDANG_VND or cbCapNhatChucDanh. If one is excluded here without a compiled copy, the build fails on a missing symbol. I still need to check each name against the kept declarations, including whether m_tbPrint should stay a property. The same fencing goes into the sibling partials of frmPhieuNN and into frmPhieu, frmPrintPreview and frmCNCT_KT_NN. Unused using directives get cleaned up, and frmPrintPreview gains an Excel alias. A clean build with REPEAT undefined, giving no duplicate-member errors, is the main check. After that, opening and printing each voucher type should still work.